The spam protection control's design-time preview breaks in some situations. If there is no designed control, or the designer ends up with the empty fallback template, the designer still tries to bind the captcha and bot-discovery child controls and render a captcha image. The designer should then show the empty template without failing, and keep the normal live preview otherwise.

Right now, once the template is instantiated into the container, the designer always calls CreateCaptchaControls and CreateAutoBotDiscoveryChildControls. Both find their fields through the container. OnPreRender then always builds a CaptchaImage from this.component, caches it, and sets this.container.CaptchaImage.ImageUrl. If the fallback DefaultItemTemplate was chosen, it is empty. The lookups then find nothing, and the CaptchaImage reference on the container is probably null. If this.component is null, CreateCaptchaImage gets nothing to work from. Either way the render fails. The related change elsewhere, which falls back to a default template when no page is available, means the empty template will show up more often, so these cases need handling here.

I'm putting guards at the two points where things go wrong rather than null-checking every field inside the create methods. An empty template has no fields by design, so skipping the binding as a whole is the clearer rule. I'll also update the existing comments to say so. The preview is skipped when the component is null or the template is DefaultItemTemplate, and it stays unchanged otherwise. Tests should check that the fallback template and a null component render without error and leave no image URL set, and that a real template still gets a cached image and a URL.